If the player profiles file has an entry without a SaveTime, the whole file fails to load. The game then starts with no profiles and no usable active profile, and the player cannot get past startup to the main menu. What I want is for a profiles file that fails to parse to still leave the game in a working state on the default profile. Saving should also keep a profile's real emulated-online flag and its own save time, so nothing is lost when the file is written again.

Profile creation passes whatever GetChildValue returns for "SaveTime" to XmlConvert.ToDateTime, with an empty string as the default. A missing element therefore throws. Init catches the exception and logs "Failed to load/parse player data", but it does nothing after that. sProfiles may hold no default entry, and sActiveProfileName may be null or point at a profile that never loaded. From there startup has no valid profile. I could make the SaveTime parse tolerant, but any other malformed field would fail the same way. I would rather make the catch block recover. In it, I call PopulateDefault when sProfiles has no entry for sDefaultProfileName. Then, if the active name is null or not present in sProfiles, I reset it to the default.

Serialisation has two smaller faults that undercut reloading. The Online element always writes Emulate as false, so mEmulatedOnline is lost on reload unless the Steam check in Create forces it back to true. SaveTime is written as DateTime.Now, not the profile's own mSaveTime, so every save overwrites the stored value. I write mEmulatedOnline and mSaveTime instead. I also update the comment in the parse path to say that Init now falls back to the default profile.

A test should write a profiles file whose Online profile has no SaveTime. It then boots the game and checks that no CrashReport.txt appears and that the main menu screen, with its options button, is reached.